In ReliefValve, the code that fills the user Cv/Kv–xT table still calls AddXYData with the old argument names (XValue, YValue, Ygroup, index, AddingPair). The table-storage method's signature has changed, so this code no longer builds. It needs updating so the user-entered xT, percent and area data are stored again.

Right now the routine fills mvarUserCvKv_XtInfo with three calls to AddXYData, all using the old named parameters. The first call stores (Cv, xT) in group 1 with index -2, which starts a new row, and keeps the returned CvIDX. The next two calls store Pct and Area in groups 2 and 3 against that same CvIDX. Every call passes AddingPair:=False. AddXYData now takes XDataPoint, YDataPoint, Column and AddTo, and it no longer has an AddingPair parameter. These named calls therefore no longer bind.

I am keeping the change to the call sites. Each argument moves to its new name: Ygroup becomes Column, index becomes AddTo, and AddingPair goes away. This keeps the -2 "new row" sentinel and the CvIDX linkage. I still need to confirm that the new method treats AddTo:=-2 the same way and that its default behaviour matches the old AddingPair:=False. I should also search the project for other callers that still use the old names, in the same way GetPumpSumOutputVars callers needed their arguments reordered. A test should check that Pct and Area end up on the same row as the xT entry for a given Cv.